There is no way to manage the shop's Stripe setup from the command line. Users want a `--stripe <comando>` command with these subcommands: `listino` to print the price list as the portal sees it, `sincronizza` to create or update the list's products, prices and coupons on Stripe, `webhook --url` to register the webhook and save its secret, and `riconcilia --dati` to replay Stripe events into the portal archive. Without a subcommand, or with `aiuto`, it should print usage. It should read the key and mode from the environment and return distinct exit codes, so scripts can tell a usage error from a missing key or a Stripe failure.

This class already has `Comando`, the `FileSegretoPredefinito` constant and a `Mostra` that prints the list in Italian format. What is missing is a single entry point that turns `--stripe ...` into one of these actions. The other command-line classes, for update signing and the SCADA base package, each expose `Esegui(string[] args, TextWriter uscita, TextWriter errori)` returning an int. Giving Stripe the same shape lets the program's startup dispatch to it like the others, though that dispatch still needs a look.

I add three optional parameters beyond the common ones: a `Func<HttpClient>` factory, an `IClock` and a `Listino`. Tests can then inject a fake HTTP handler, a fixed time and a small list without touching the network. The factory defaults to a client with a 60-second timeout. I pass a factory rather than one client because `Riconcilia` takes it as it is, while the catalogue path builds one `StripeApi` from a single client.

The order of checks matters. The subcommand is `args[1]` only when it does not start with `--`; otherwise it is empty. Empty prints usage and returns 2, and `aiuto` prints the same text and returns 0. `listino` needs no key, so it runs before the environment is read. Anything other than `sincronizza`, `webhook` or `riconcilia` goes to `Sconosciuto`. Only then is the key read, from `STRIPE_API_KEY` or else `Zalvoro__Stripe__Chiave`, and the mode from `Zalvoro__Stripe__Modalita` through `StripeApi.ModalitaLive`. If `StripeApi.ChiaveRifiutata` returns a message, I write it and return 4.

`riconcilia` branches off before the catalogue is built, because it works on the archive and has its own exit codes. The documented codes 3 (no archive) and 5 (running as root) probably come from there. For the other two subcommands, the API address comes from `Zalvoro__Stripe__Indirizzo` when it is non-empty, otherwise from `StripeApi.BaseUrlPredefinito`. `HttpRequestException` and `StripeException` become one line on the error writer and exit 1. I catch only those two so that real bugs still surface.

Tests should pin down:
- Usage with no subcommand returns 2, and `aiuto` returns 0.
- `listino` succeeds with no key set.
- An unknown subcommand goes through `Sconosciuto`.
- A missing or refused key returns 4 before any HTTP call, which a recording fake handler can confirm.
- A fake client that returns an error for `sincronizza` yields exit 1 and the "Stripe non ha risposto come serve" message.
- An empty `Zalvoro__Stripe__Indirizzo` falls back to the default base URL.